Code across the UI panels that fetches a game system through `GameSystem.GetGameSystem<T>()` still casts the result back to the same type, sometimes with `as`, sometimes with a hard cast, and sometimes with both a cast and extra parentheses. This is noise that hides what the lines do. It also suggests the generic lookup cannot be trusted to return the type asked for. I want every such call to read as a plain typed lookup, including those in the character-selection screen. Behaviour must stay exactly as it is, and the code should simply be easier to read.

In the character-selection controller, `ReFreshData`, `GetRoleProf` and both `SwitchRoleInfo` overloads each look up `RoleSystem` through the generic `GetGameSystem<RoleSystem>()`. Each wraps the result in an `as RoleSystem` or a `(RoleSystem)` cast. The inline uses further down (`GetLoginAnim()`, setting `CurrentRoleType`) need an extra pair of parentheses just to hold the cast. The same pattern runs through the sibling role panels and through the guild, mall, VIP, physical, honor-shop, battle-balance and book-power code.

The casts only make sense if the lookup returns some base type. The type argument already names the concrete system, so the natural contract is that `GetGameSystem<T>()` returns `T`. I'll make sure the lookup does return `T`, with whatever adjustment to `GameSystem` that takes, and then drop the casts everywhere. I'd rather not add a second typed helper beside the existing one. That would leave two ways to do the same thing, and the casting call sites would stay as they are.

Removing `as` needs a little care, because `as` turns a wrong type into null while a hard cast throws. Once the return type is `T`, neither kind of cast does anything, so nothing changes. The null check in `ReFreshData` stays and still guards against a missing system. `GetRoleProf` and `SwitchRoleInfo` already dereference without a check, and I keep that as it is. The double lookup in `SwitchRoleInfo` around `GetLoginAnim()` and `CurrentRoleType` also stays as two calls. In `MFUISelectRoleCC`, the `!= null` guards around subscribing and unsubscribing `OnRandomNameEvent` must still compile and compare the same way.

Every caller in the project has to go through the same cleanup, not just the ones I open first. After the edit I'll search for any remaining `as`/cast around `GetGameSystem<`. Since this is a type-only refactor, the main check is a clean build. A light test would show that `GetGameSystem<T>()` hands back the registered instance as `T`, and null when none is registered. That way the `ReFreshData` guard and the `MFUISelectRoleCC` event guards keep working.